In the Cable model, the integer constructor and ConvertToCableType call their argument "csa", but the value is really a position from 0 to 4 that picks a cable type. Callers reading the signature may pass an area instead. The parameter name should say what it is.

The Cable(int) constructor passes its argument straight to ConvertToCableType. That method rejects anything below 0 or above 4 with an ArgumentException, then switches on 0 through 4 to pick a CableType, starting with Area05mm2 for 0. Its own summary already calls the value an index. So the name "csa" is misleading, especially since the class also has a CSA property that ConvertToCSA works out from the type. Someone could easily pass a real cross-sectional area and get an exception or the wrong cable.

I'll rename the parameter to "index" in both places and update every use: the range check, the formatted error message argument, and the switch. Behaviour stays the same. The bounds, the exception type and the DisplayText.Cable_ErrorMessage_InvalidCableSize format are untouched. Positional calls are unaffected, but I still need to search for any named-argument calls using csa:, which would break. A quick test should pin down that 0 to 4 map as before and that -1 and 5 still throw.